Some profile roles have no fixed facility or region; the operator chooses them on the role selection page. When such a role is a supervisor's only active role, login does not work: no usable session comes back, and the operator is never sent to role selection to pick a region and facility. Login should succeed for these roles. The session should open with no facility or region set, and the role-selection flag should be raised even when only one role exists, so the operator is sent to choose.

At login I read the profile's active roles, copy FACILITYID and REGIONID from a role into the new SESSION row, set roleFlag to "Y" only when there is more than one role, and then return SessionRow. That final query inner joins FACILITY on S.FACILITYID. A PROFILEROLE with NULL facility and region therefore stores NULLs in the session, and the join finds no matching facility, so the row drops out. A single-role user also gets roleFlag "N", which skips the page where the facility would be chosen.

My plan is to coalesce FACILITYID and REGIONID to 0 in the roles query, matching what the role-list query does, so "not chosen yet" has one form everywhere. Then roleFlag becomes "Y" when there are several roles or when the role's facility or region is 0. That role is the one whose values go into the session. I also make SessionRow left join FACILITY so a session at facility 0 still comes back, with a null facility name and number. Changing the inner join to skip the facility columns would break callers that expect them. Filling in a default facility would put the operator somewhere they never chose.

The cast to long on the coalesced values probably matches the integer type the data layer returns, but I still need to check that. For the test, I delete role 501, set every profile role's facility and region to NULL, and log in. The test should confirm that the error flag is "N", roleFlag is "Y", and that FacilityID and RegionID in the returned session are both 0. Choosing the role later, through ChangeActiveSessionRole, then fills in the region and facility from the page.